The treatment-unit navigation on InvReferenceUnitEntity is declared non-nullable, yet it is not always loaded or assigned. With nullable reference types on, this gives misleading warnings and hides possible null dereferences. The property's type should show that the treatment unit may be absent.

InvReferenceUnitEntity declares InventoryTreatmentUnit as a non-nullable InventoryTreatmentUnitEntity, with no initializer. Its collection navigations, InvReferenceUnitPlants, InvReferenceUnitSiteData and InvReferenceUnitTrees, all default to empty lists, so they never hold null. The single reference navigation has no such default and stays null until the ORM loads it or code assigns it. The compiler therefore warns about an uninitialized non-nullable property, and callers are told the value is always there when it may not be. Initializing it with a dummy instance would be wrong, because that would pretend a relationship exists. Suppressing the warning with null! hides the real null case. Marking it InventoryTreatmentUnitEntity? states the actual contract.

The neighbouring GPS and impediment fields are already nullable floats, so this matches how the entity already marks optional data. The property name and virtual modifier stay as they are, so lazy-loading proxies probably still work. I still need to look through the code that reads InventoryTreatmentUnit and add null checks, or throw a clear error where a treatment unit is required, because the compiler will now flag those reads. I also need to check whether the foreign key and its database column are meant to be required. Making a reference nullable can change how the ORM infers whether the relationship is required, so that may need explicit configuration. A test should pin down that a reference unit loaded without its treatment unit behaves as expected and does not throw.